In the seat map view, the gap between the header and the seat sketch is a hard-coded 8 pixels. It does not follow the margin used elsewhere in the control, such as by the caption text. The gap should match the control's standard margin so the layout stays consistent and keeps that consistency if the margin is retuned.

In the draw routine, the sketch origin is centred horizontally with Mathf.Round((size.X - _sketchSize.X) * 0.5f). Vertically it sits at HeaderHeight + 8f. The caption on the same row is drawn at x = Margin with width size.X - Margin * 2, so horizontal spacing already comes from Margin while the vertical gap is a literal. Changing Margin would then move the caption but not the sketch, and the two would drift apart. The simple fix is to write HeaderHeight + Margin in the origin. I don't want a new constant; the existing one already says what the gap means.

If Margin is not 8, the sketch shifts vertically, and so do its GlassDeep backdrop and the outlines drawn relative to origin. The minimum height or size calculation for the control probably also adds a fixed vertical gap. I still need to check it and switch it to Margin so the bottom doesn't clip. A test or visual check should confirm the sketch top sits at HeaderHeight + Margin.